Some Modbus read routines in the MELRIRO communication code give wrong data when the caller passes in a buffer that already holds values. Certain bytes of each 4-byte group are added to what is already in the caller's array instead of replacing it, so reusing a buffer from an earlier read corrupts the result. Several read paths also pass the received response straight into validation without checking for null, so a missing or failed frame can throw instead of being treated as a failed read. Reads should return exactly the bytes on the wire, and a missing response should fail cleanly.

Two of the read loops copy response bytes into the caller's values array four at a time. In the first, values[4*i] through values[4*i+2] are assigned, but values[4*i+3] uses += with response[4*i+6]. In the loop that runs to (response.Length - 5) / 4 and returns true, the first byte is assigned and the other three use +=. The comments already say the wire bytes only come through when the caller hands in a zeroed array. Any caller that reuses a buffer, or fills it with defaults first, gets sums. Depending on the element type these sums may also wrap or overflow. Nothing about a Modbus register read calls for accumulation, so I'll switch those slots to plain assignment. I'll rewrite the comments to say the slot is replaced whatever it held before. I'd rather fix this here than ask every caller to zero its array, since that requirement is invisible at the call site.

In the struct/FIFO read, the counted-record read, and the fixed 20-byte record read, the result of building the response frame goes straight into CheckResponse. If that result can be null, which I'd guess happens on a timeout or short frame, CheckResponse probably dereferences it and throws. Adding a null check before CheckResponse sends those cases to the existing failure branch. The alternative is making CheckResponse tolerate null, but that means checking every other caller and what they expect. A local guard at each call site is narrower. The other call sites of CheckResponse still need a look for the same pattern.

Tests should call the two fixed read routines with a pre-filled values array, for example all 0xFF, and assert that every slot equals the matching response byte. They should also feed a null response into each guarded path and confirm the read reports failure rather than throwing.